When a Facebook login returns a birthday without a year, for example "05/17", together with an age_range, the saved user profile should still record a usable age. Ad settings already get age 18 from the same login, but the stored profile probably does not, so the two disagree. The saved profile's age should come from the age_range in that case.

Today the login path hands gender=MALE and age=18 to Appodeal's UserSettings, and the existing test checks that. The profile saved through UserProfile probably derives its age only from the birthday string. With a year-less "05/17" that parse fails, so the age is likely left at zero or at a stale value. I want the profile to fall back to age_range when the birthday has no year, so the saved profile matches what the ads SDK is told. The check for this is to call UserProfile.LoadMe().Log() after login and expect the line "Age =               18". That exercises the saved data itself, not just the Appodeal call.

When a full birthday is present, age should still come from it. The first test currently uses 05/17/1990. An age computed from that date changes depending on whether the test runs before or after mid-May. Moving it to 01/01/1990 keeps any age derived from it stable for every run date within a calendar year. I still need to decide what happens when neither a full birthday nor an age_range is present.